The settings page does not build. Its page model is declared twice: once as an ordinary class with its own constructor, and once as a partial with a second constructor, duplicate Message, Error and Audit members, and dependencies that are not available here. I want a single settings page model. On GET it should show the runtime state, firewall configuration, package-update lock status and enabled public-feed links. It should also keep showing the existing stored settings, the audit entries and the version.

Right now the main page model is a plain sealed class. Its constructor takes the settings, feed, firewall, audit, owner and update services plus IOptions<TalreZoOptions>. The other declaration is a sealed partial with its own constructor and its own Message, Error and Audit properties. That one depends on an update-notification reader, a central API key store, an owner binding store and IOptionsSnapshot<TalreZoConfiguration>, and these probably don't exist in this project. The two declarations can't coexist. The fix is to make the main class partial and keep one constructor. That constructor also takes a control client, a readiness service, a service-lock reader and TalreZoDbContext, and stores them in the fields the partial declares. The partial shrinks to those fields, the State, FirewallSettings, Readiness and PublicFeedLinks properties, and LoadAsync. State becomes a SyncStatusDto and FirewallSettings becomes FirewallOptions. Message, Error and Audit stay with the main file, which already fills the audit list.

I'm writing the three helper services fresh, not porting the old dependencies. They only read what already exists: settings keys, dashboard stats, the configured firewall and public-feed options and the package-update lock file. Each needs a DI registration. The lock reader can be a singleton because it holds no state. OnGetAsync calls LoadAsync first, so POST handlers that fall back to OnGetAsync get refreshed runtime data too. A test should check that GET fills State, FirewallSettings and Readiness. It should also check that a feed link appears only when the global and per-source flags are on and the URL is not blank, and that the status reads as updating while the lock file exists.